The game needs to build and run on XNA Game Studio 4.0, but the main game class still uses XNA 3.1 graphics calls that 4.0 no longer has. It should keep looking and behaving as before: antialiasing on wherever the hardware offers it, a 1280x720 back buffer with a 24-bit depth and 8-bit stencil buffer, 2D overlays that never disturb the next 3D pass, the F12 wireframe toggle, and bloom applied to the finished frame. The chase camera should also take over whenever the active ball is not ready to be hit.

Today the game class leans on XNA 3.1 APIs throughout. It turns on antialiasing through GraphicsDevice.RenderState.MultiSampleAntiAlias and requires depth in Draw through RenderState.DepthBufferEnable and PresentationParameters.EnableAutoDepthStencil. In the device-settings callback it sets AutoDepthStencilFormat and EnableAutoDepthStencil. It builds BasicEffect with a null effect pool and a VertexDeclaration from VertexElements, and it calls CommitChanges after setting effect parameters. Every sprite batch starts with SpriteBlendMode.AlphaBlend and SaveStateMode.SaveState. None of these exist in 4.0, so the code has to move to the state-object model.

The hardest part is losing SaveState. In 3.1 each batch put the device's render states back when it ended, so 3D drawing was never left with sprite blending or depth turned off. In 4.0, Begin sets blend, depth-stencil, rasterizer and sampler state and leaves them set. I could restore state inside every screen's customDraw, but there are about ten screens and most draw a 3D scene followed by a sprite overlay. It is simpler to own the 3D state in one place. I'll add a private helper in Game1 that sets opaque blending, the default depth-stencil state, linear-wrap sampling on slot 0, and a stored rasterizer state. I'll call it at the top of Draw and again after the fade overlay, before base.Draw hands off to components. Sprites that a screen draws at the end of customDraw are then cleaned up by the restore after the fade overlay. The comments in each screen that still talk about SaveState need to say that Game1.Draw now does this.

Rasterizer state is immutable in 4.0, and a sprite batch replaces the device's copy, so setting it on the device once is not enough. I'll keep a RasterizerState property on Game1 that starts as CullCounterClockwise. The helper re-applies it each time. LoadContent will replace it with a new state that has MultiSampleAntiAlias on. The F12 handler in the playing state will swap the property between new wireframe and solid states, and both keep MultiSampleAntiAlias set so the toggle does not turn antialiasing off.

For multisampling, 4.0 treats PreferMultiSampling as a preference. I'll set it after the first ApplyChanges together with SynchronizeWithVerticalRetrace, then call ApplyChanges again. The device should then take whatever sample count it offers and fall back to none where it offers none, instead of failing to create. DepthStencilFormat now stands for both old depth settings. For blending, 3.1's AlphaBlend mode was non-premultiplied, so BlendState.NonPremultiplied matches it. The old FrontToBack and BackToFront sorts become Deferred. The overlay sprites all sit at the same depth, so draw order is what decides, and it stays the same. BasicEffect takes only the device, the declaration comes from VertexPositionNormalTexture.VertexDeclaration, and the CommitChanges calls simply go.

Bloom is constructed but never registered. I'll give it BloomSettings, add it to Components, and call Bloom.BeginDraw at the start of Draw. That should route the scene into the bloom's target and let the component composite it when base.Draw runs. I still need to check that the component's draw keeps the top black strip visible, since the strip is drawn after base.Draw. Separately, the chase-camera branch compares the ball state against GROUND. I'll compare against READY instead, the same state the HUD uses, so the chase camera is enabled whenever the ball is not ready.

Testing should confirm that the device is created on hardware with and without multisample support. It should check that 3D geometry is still depth-tested after a frame with sprite overlays, that the fade overlay does not leave alpha blending on for the next frame, and that F12 switches fill mode while edges stay antialiased. It should also confirm that bloom shows in the final image and that the camera switches to chase as soon as a shot leaves the ball's ready state.